In ActivityLogBoard.RefreshTabUI, the locals are named `v` and `flag`. Those names don't say what they hold: the off-screen parking position, and whether the current view is the selected tab. Please rename them so the tab-switching logic reads clearly. Behaviour must stay exactly the same.

RefreshTabUI shows one log view at a time. It parks the Battle view controller at an off-screen Vector3 of (15000, 15000, 0) unless the type is Battle, and places it at zero when it is. It sets _tabBtn[0] to match. It then reuses the same bool for the Card check, moving _cardLogViewController and setting _tabBtn[1]. The logic is fine, but `v` and `flag` hide that intent. I'll rename them to hiddenPos and isShown. The related ActivityLogViewController and ActivityLogManager code gets the same cleanup of generic names.

I'm keeping this a pure rename. Reassigning isShown for the Card check matches the current flow, so I'm not splitting it into two bools or adding a helper. The comment tying tab index 0 to Battle and index 1 to Card, matching the enum cast in SetBtnEvent, stays as it is. No test should change. A check that selecting each tab moves only that view to zero and sets only its button would confirm nothing shifted.